When the CDN's seasonal event list is checked, the active seasonal event data gets overwritten by any event the player hasn't played yet, even one that isn't currently running. A later event in the loop can also replace one that was just started. Separately, an event with no files to download is never considered ready. The active event should be exactly the first one that is actually in progress, and an event that needs no downloads should count as ready.

In the loop over seasonal events, any event not yet in seasonalEventsPlayed sets ActiveSeasonalEvent.seasonalEventData before IsSeasonalEventInProgress is checked. So an expired or future event can be left as the static active data. Also, after one event is started, nothing stops the loop, so a later in-progress event could start again and overwrite the challenge, the GUID and the start time. I'll set seasonalEventData only inside the in-progress branch and break once the event has started. A separate flag to skip later iterations would work too, but break is simpler. In HaveSeasonalEventFilesDownloaded, hasDownloaded starts false and the loop never runs for an empty filesToDownload, so such events look undownloaded forever. Starting it as filesToDownload.Count == 0 fixes that and leaves the loop's result in charge otherwise.

Because seasonalEventData is static, it persists between tests, so the test setup should clear it along with the other managers' static databases. Tests should cover three cases: a not-in-progress unplayed event leaves seasonalEventData null, only the first in-progress event becomes active, and an event with an empty file list reports downloaded.